Two time-handling bugs affect drivers. The last valid position time, stored as ticks, comes back shifted by the device's offset. The unassigned-use prompt resolves the driver's time zone on its own and breaks when the zone ID is not found. Both should report correct times.

The stored lastValidPositionTime is a tick count that I believe was written from a UTC timestamp. Right now I rebuild it with new DateTime(ticks), which gives Kind Unspecified, and then call ToUniversalTime. That method treats an Unspecified value as local time, so the result moves by the device's UTC offset. That skews the check that follows, which looks at whether more than five miles were driven since the last valid position. Creating the value directly with DateTimeKind.Utc keeps the ticks as they are. I should still confirm that the writer saves UTC ticks.

In the unassigned-use dialog, TimeZoneInfo.FindSystemTimeZoneById throws when the ID is unknown rather than returning null. Because of that, the null-coalescing fallback to TimeZoneInfo.Local never runs. Calling eldService.GetDriverTimezoneInfo(driver_) sends the lookup through the service helper, which probably already handles a missing or bad zone. I should check that its fallback works. Tests should cover two things: a stored UTC tick count comes back unchanged in a non-UTC locale, and an invalid driver time zone does not throw.